The fields on ApiException that record which request path failed and what kind of response body came back are called RequestTag and ErrorTag. Those names say nothing about what they hold, so logs and diagnostics are hard to read. They should be renamed to describe their contents.

When a request fails, this code builds an ApiException from the status, the error and the retry-after seconds. It stores the request path in RequestTag. It stores a coarse media-type category in ErrorTag: "application/json", "text/html" or "text/plain" is kept as is, and anything else, including a missing content type, becomes "other". The values are fine. The names are the problem. "Tag" gives no hint that one field holds a route and the other holds the kind of response. I am renaming them to Route and ResponseKind on the exception type and here where they are assigned. The values, and the rule that only the media category is kept and never the body text, stay exactly as they are.

This is only a rename. A wrapper or extra fields would just add noise. Every other place that reads RequestTag or ErrorTag, probably loggers, telemetry and tests, has to be updated too, because the old names will no longer compile. A test should check that a 4xx response with an unusual content type gives Route equal to the path and ResponseKind equal to "other". It should also check that a missing content type gives "other".